The Tally masters import handler is spread over several partial files, and this one still carries a hard-coded table of seeded groups and the parents they nest under in Tally. I want the handler reorganised so that this nesting knowledge lives in one place and is not left behind unused or duplicated.

This partial of ImportTallyMastersCommandHandler opens with KnownSeedNestingFixes, a static array pairing seeded group names with the Tally parent they should sit under. Sundry Debtors, Cash-in-Hand, Bank Accounts and Stock-in-Hand go under Current Assets. Sundry Creditors, Duties & Taxes and Provisions go under Current Liabilities. The only use I know of is the seed-healing step, HealSeedGroupHierarchyAsync, which Handle calls before the normal group-creation pass. Handle and the command record are leaving the main handler file as part of the same reorganisation, so keeping the table here would leave a stray field away from the code that reads it.

I am removing the field from this partial and keeping the voucher-category mapping below it unchanged. I still need to check that the healing logic either carries its own copy of these pairs where it now lives or no longer relies on them. Otherwise the build fails or the healing quietly stops working. A test should confirm that importing into a company whose seeded groups are nested wrongly still moves them under the right Current Assets or Current Liabilities parent. It should also confirm that groups already nested correctly are left untouched.